When a player is blocked over a purchase, the login failure path calls ShowPurchaseFeedback, and it throws, so the player gets a crash instead of any explanation. The player should see a titled feedback popup asking them to send the purchase's documents, dismissed with OK.

Right now ShowPurchaseFeedback only throws NotImplementedException, and its summary still talks about writing to customer service. Any login failure that routes a purchase-blocked player here ends in an exception rather than a message. The neighbouring failure helpers (NormalFeedback, SocketErrorManager, the version tips) are being filled in at the same time. All of them but VersionUpdateTips, which only logs, open a popup through MonoBehaviorSingleton<PopupsManager>.Instance.ShowMessage with localized text and a single OK button. I'll follow that same pattern so every login failure looks alike. I won't invent a separate view.

I'll mirror ShowNormalFeedback. The message id is "PurchaseFeedback", the body is FeedbackKeys.sendDocumentation, the title is FeedbackKeys.title, and there is an Ok button labelled with the localized "OK". That means using System.Collections.Generic and LocalizeKeys instead of System. The summary changes to match the new wording. The sendDocumentation key probably needs a check to confirm it exists in FeedbackKeys and the localization tables. A test should call ShowPurchaseFeedback and confirm it raises no exception. It should also pin down that the popup uses those keys and that the only button is OK.